The code that rewrites a player's schedule is duplicated. The regular MIT player and the MIT CastPro player each hold an almost identical block that deletes the schedule rows and inserts them again. Only the table, the two key columns and the column prefix differ. Any fix to how dates, the optional end date, the days or the message are stored has to be made twice, and the two copies can drift apart. I want one shared place that does this rewrite, with the rows saved exactly as they are today.

Today, when Programacao is not null, each player's save method first runs a delete on its schedule table by the player key. It then loops over the entries and inserts each one with a grade, sequence and start date. The end date is written only when PossuiDataFim is true and is DBNull otherwise, and DiasSemana and Mensagem become DBNull when they are null. The MIT version uses tbProgramacao with MIT_SEQUENCIAL, GRD_SEQUENCIAL and the PRG prefix. The CastPro version uses tbProgramacaoMITCastPro with MCP_SEQUENCIAL, GCP_SEQUENCIAL and PMC. Apart from those names, the statements and parameter handling are the same.

I'll add a protected GravaProgramacao to the shared base class, next to GravaBalancasAssociadas. It takes the transaction, the table, the player and grade column names, the prefix, the player's sequencial, and a sequence of tuples. The two VO types differ, so each caller projects its entries with a LINQ Select into a named tuple (Grade, Sequencia, Inicio, PossuiFim, Fim, Dias, Mensagem), which means adding System.Linq here. I use a tuple rather than a common interface or base class on the VOs so the VO types stay untouched. The SQL text is built from names that are hard-coded by the callers, and all values stay parameterized. The null check on Programacao stays in each caller, before the projection.

The behaviour to keep is that an entry with no end date stores NULL even if DataFim has a value, and that null days or message store NULL. Tests should save a schedule with and without an end date for both player types and compare the stored rows with the current output. They should also confirm that a save removes the previous rows.